Callers that just want every load case written to the results database still have to pass an "all load cases" flag and an empty load-case name every time they export a BracingConnection. That is noisy, and it breaks shorter call forms. Exporting all load cases should be the default.

Outputs today takes name1, name2, the BracingConnection, AllLoadCases and LoadCaseName, all required. It opens an OleDb connection to dbFile and writes the matching rows. When AllLoadCases is False, only load cases whose ID equals LoadCaseName are written, and if nothing matches, nothing is inserted. The common path is "write everything", so I make AllLoadCases an Optional that defaults to True and LoadCaseName an Optional that defaults to an empty string. Since the name is ignored when all cases are written, the empty default cannot filter anything by accident.

I could add a separate overload, but trailing optionals keep one signature. Existing callers that pass all five arguments compile unchanged. Other call sites that rely on the shorter form probably still need a look. A test should check that the three-argument call writes every load case, exactly as an explicit True does.